The invite-friends adapter names its friend list and its set of checked passport ids as if they held tags. A comment even has to warn readers about this. The names should describe what they hold, so the invite screen and the adapter read clearly and don't mislead anyone maintaining them.

InviteFriendAdapter exposes a Tags property that actually holds the Profile rows. It also has a SelectedTags list that collects the PassportIds of checked friends. The doc comment on Tags admits the name is wrong. In this activity, the refresh path assigns this.friends to adapter.Tags, and SaveClick checks SelectedTags.Count and passes SelectedTags.ToArray() to InviteManager.InviteFriend. The summary comment on SaveClick has to explain what SelectedTags really contains. I'm renaming these to Friends and SelectedPassportIds. I'm not just rewording the comments, because the comments are only there to make up for the bad names.

This is a pure rename. The empty-selection guard, the loading flow and the InviteFriend call keep the same behaviour. Inside the adapter every use of Tags and SelectedTags has to move, including Count, the indexer, GetView and Check_Click. Any other caller of those members elsewhere in the project still needs a look, since a missed one won't compile. A test should confirm that checked friends' PassportIds still reach InviteFriend unchanged.